The memory debug logger outputs nothing, and the heap size it reports is always zero, so it can't be used to track memory growth. It should log the heap change since a starting point, the heap in use and the heap the runtime holds. It should also warn when growth crosses a configured threshold.

Right now `EmitLog` has an empty body and `GetHeapSize` returns 0L. Callers, such as the one passing "s" with an interval, a start heap, a pressure threshold and `warningOnly`, get no output, and any start heap they record is meaningless. I'll have `GetHeapSize` return `System.GC.GetTotalMemory(false)`. Passing false avoids forcing a collection, so taking a reading doesn't disturb the heap being measured. For the pool figure I'll use `GC.GetGCMemoryInfo().HeapSizeBytes`. I'll convert everything to MB and format it to two decimals, with the type and source in front.

`delta`, `used` and `pool` are assigned rather than declared, so they are probably class fields. I need to confirm they exist as floats. They are set before the early return, so the last readings stay current even when nothing is logged. A warning needs a threshold above 0 and a delta at or above it. With a threshold of 0 nothing ever warns, so `warningOnly` then logs nothing at all. The delta can be negative after a collection. Tests should cover a delta exactly equal to the threshold (it warns), `warningOnly` suppressing plain logs, and the output format.